The test suites for the anchor buyer invoice API need an easy way to seed invoice rows with a given status and amount, and to record a disbursement plus repayment for a buyer. Today the invoice tests keep this SQL in private helpers of their own. Another test class writes the same inserts out by hand, with slightly different column lists. Each new test that needs this setup copies the strings again, and any schema change has to be fixed in several places. The seeding should be one shared, readable way that every test using a buyer fixture can call.

In the anchor buyer invoice tests there are two static helpers. Row takes an invoice gid, a Buyer, a status, an amount and an optional tag, and writes a row into abm_trn_tbuyerinvoice. Paid takes a Buyer with disbursed and repaid amounts and writes one row into ins_trn_disbursementdetails and one into ins_trn_trepaymentdetailsforsupplier. Every caller passes a freshly minted Api.NewGid("IV") as the invoice gid and never uses it afterwards. Another test class needs exactly this setup for its dashboard and donut chart counts. It can't reach those private statics, so it repeats both inserts inline. Its status loop leaves out the tag and amount columns.

Everything these helpers read is on the Buyer: Ab, Inst, Tag and Supplier. Buyer already has instance helpers such as Invoice and AddTag that use those fields. So I'm moving Row and Paid onto Buyer as public instance methods and making them generate the invoice gid themselves, since no caller cares what it is. A shared static utility class is the other option, but it would still need the buyer passed in every time, and it sits less naturally beside Invoice. I'm keeping the optional tag on Row. One test seeds a pending invoice against a second tag under the same anchor buyer, and that is what brings its available amount down to 25000, so it has to keep working.

The donut chart loop switches to buyer.Row(status, 0). That now fills anchorbuyer2tag_gid with the buyer's tag and buyer_invoice amount with 0, where before those columns were left out. I need to check the donut chart count query. It probably groups only by status and institution, in which case the extra columns change nothing. But if it filters by tag or sums amounts, the expected counts could move. The dashboard count test becomes buyer.Paid(1000, 200), which gives the same two inserts with the same values.

The existing assertions are what pin this down. Getdetails should still report an available amount of 30500 after an approved 3000, a rejected 1000 and paid 2000/500. The shared-tag case should stay at 25000, and Buyerinvoicesummary should stay at 34000 after a 1000 disbursement. The dashboard and donut chart counts should come out unchanged. A short comment on each new method will say these rows bypass the normal jobs and stand for institution payments, so readers know the data is seeded directly.